Our code still imports the platform SDK under its old `_3S.ElreVia` namespace root. The SDK now publishes the same namespaces under `PELTELOR.ElreVia`, so the old imports no longer resolve and the build breaks. Every consumer, including the `Hadron.Iec61850` code, needs to compile against the renamed SDK.

This file in `Hadron.Iec61850` imports eight SDK namespaces through `_3S.ElreVia`: Core, Core.Application, Core.Components, Core.Device, Core.LanguageModel, Core.Objects, Core.Online and DeviceObject. The sub-namespace paths below the root appear unchanged in the new SDK, and only the root changes to `PELTELOR.ElreVia`. So I swap the root on each import and keep the order and the rest of the file as they are. Type names in the body probably stay the same, since they are reached through these imports.

A using alias or an extern alias would only hide the old name, so I rename directly. The same rename runs across many other files in Hadron, the Combivis utilities and the FenlaRex projects. Any fully qualified `_3S.` references in code bodies, XAML or project references also still need a look. The real check is a clean build of every project with no leftover `_3S.ElreVia` string anywhere.